The node editor form still declares its custom panels, buttons and switches using the old iler control types (ilerPanel, ilerBoton, ilerSwitch). The rest of the project is moving to the garrenia control library, where the main form is frmMain and the theming code checks for garrenia types. While these field declarations keep the old type names, the designer partial files of frmNodeEditor disagree with the library the project is meant to build against. The form's controls also miss the theme colours. All the control fields of frmNodeEditor should use the garrenia types, keeping their names and behaviour.

Right now this partial of frmNodeEditor declares its custom controls as Friend WithEvents fields typed ilerPanel, ilerBoton and ilerSwitch. That covers pNodos, pbNadd, pbNdel, bexit, the three title panels, the numbered IlerBoton fields, btCargar, bdelblocks, IlerPanel1, the group of switches (cbwaitproducto, cbmenhomo, cbwaitselection, chprint1p, isenablesource1/2, IlerSwitch2, cbmodbusplat) and the _2 duplicate buttons. The standard WinForms fields (Label, TextBox, ComboBox, TableLayoutPanel, TabPage) have nothing to do with the change.

The project is moving from the iler control set to garreniaPanel, garreniaBoton, garreniaSwitch and garreniaTextBox. The settings module already uses garreniaToast, and its modificacionFormulario routine is being changed to test TypeOf against the garrenia types. Once that happens, any control still declared as an iler type gets none of the colour handling. The switch ForeColor, the button ColorGeneral replacement (which only applies when the colour is still SystemColors.ControlText) and the panel recursion would all skip it. A form with mixed types would look half-themed, or fail to compile if the iler types are removed. So every iler-typed field here has to become the matching garrenia type.

I am only changing the declared types, not the field names. Names like IlerBoton1, IlerPanel1 and IlerSwitch2 keep their old prefix. Renaming them would also mean touching every Handles clause, the InitializeComponent code in the other partials and any code that reaches these Friend fields from elsewhere in the assembly. That is a separate and riskier rename. The type names matter to the compiler and the theming checks, and the variable names do not. The doc comment about keeping the _2 button set in step with taprintername, tautoformat and tautoformat1p still holds, so it stays.

frmNodeEditor spreads across several partial files, and the other ones need the same change. That includes the part with cfm through cgg and the part with the translation-editor controls such as btnCreateTranslationFile and btnAdd. Probably the InitializeComponent code that does New ilerBoton() and similar also needs checking. If it still builds iler instances while the fields are typed garrenia, the assignments fail to compile, unless the types are related, which I have not confirmed. Handlers that take a typed sender or use iler-only members should be checked as well. The main form reference also changes to My.Forms.frmMain in the font defaults, but that is a separate file.

Edge cases: WithEvents fields only rewire handlers when they are reassigned. The garrenia classes must expose the same events used in the Handles clauses, probably Click and a switch-changed event, or those clauses break. Designer serialization also has to resolve the garrenia types from the referenced assembly.

To test it, the project should build with no reference to any iler type left in frmNodeEditor. Opening the node editor should then show the switches, buttons and panels with the theme colours from ColorDefecto. That confirms modificacionFormulario now recognises them. The existing button, switch and panel actions should behave as before, including pbNadd/pbNdel and the duplicated printer-format buttons.